The dark title bar in ButterScroll windows and the updater uses a caption colour that is hardcoded separately in several places. It does not follow the theme's dark surface colour, so title bars may not match window content. Dark-mode title bars should use the theme's surface colour everywhere, consistently.

In dark mode this form's title-bar code reads `IsDarkThemeActive` from `_generalCfg?.Theme`. It then builds the DWM caption colour from a literal `Color.FromArgb(82, 84, 90)` packed with `ColorTranslator.ToWin32`. Several other forms repeat the same literal, including the updater's form. The theme manager is meant to own the palette, so these literals can drift from the dark surface the content actually uses. I'll reference `ButterScrollThemeManager.ThemeDarkSurfaceBack` instead, and use the updater's `ButterScrollThemeManagerU.ThemeDarkSurfaceBack`.

An alternative would be one shared local constant per file. That would still duplicate the value, so pointing at the theme manager is better. The light-mode path stays on `0xFFFFFFFF`, and the text colour stays `Color.White` in dark mode. I still need to check that the surface colour has no alpha component that matters, since `ToWin32` drops alpha. A test should check that the caption COLORREF equals `ToWin32` of the theme's dark surface colour when dark mode is active.